Fractional on and off times are lost when a sequence is written to or read from CSV. For example, an on time of 2.5 s does not survive the round trip. Sequence timing should keep fractional seconds so that exported and imported steps match what the user entered.

The method that builds the CSV DataTable gives C_CSVCol_ISet a double column, but C_CSVCol_OnTime and C_CSVCol_OffTime are int columns. The comment even admits that fractional seconds are lost, so a value like 2.5 s cannot be stored as 2.5. The simplest fix is to make both time columns double, matching ISet. C_CSVCol_LoopNum stays int because a loop count is a whole number. I could try to keep int and scale to milliseconds, but that would change the meaning of the CSV content for anyone who reads or edits it. I also need to update the comment so it describes the new behaviour.

Code that reads these columns probably casts them to int. That code still needs a look, because unboxing a double as int throws at runtime. Older CSVs with whole-number values should still parse into a double column. A test should save a step with on time 2.5 and off time 0.5, load it back, and check the values are exact.